The service does not build or start cleanly: its back-office dispatch still calls Softone invoice sync and Galaxy customer sync under names the sync classes no longer expose. Item and commercial invoices for Softone and customer sync for Galaxy and OneClick should reach the current entry points, so every configured back office syncs again and the service can start from default settings.

The dispatcher reads the BackOfficeType row from ReadXml.Connection, parses it to SelectedBackOffice and switches. For Softone it calls SoftoneSynchronisation.SyncItemInvoice and SyncComInvoice. Those names probably no longer resolve, because the Softone invoice work now lives under SyncWMSItemInvoice, which is the name its own error logging already uses, and a matching WMS commercial-invoice method. For Galaxy, and for OneClick, which borrows the Galaxy customer sync, it calls GalaxySynchronisation.SyncCus. That class is becoming partial and losing its isCusBuzy guard, so the customer send is probably exposed as SendCustomers. I am retargeting these calls and leaving the Pylon, SEN and Softone SyncCus branches alone. I am not adding compatibility wrappers under the old names, because that would keep two entry points for the same sync.

The same build needs other fixes to go in with this: SetError calls should point at TalriRel.Functions, ReadXml.Galaxy should be read as Rows[0], and stale usings should go. I still need to check that SendCustomers keeps some guard against overlapping runs now that isCusBuzy is gone. A test should start the service from freshly written default settings, with the databases aimed at a closed local port. It should check that each back-office value dispatches without a missing-method failure and that the host and timers come up.